The preview report window's code-behind is harder to follow than it should be. The save handler has a stray "1" suffix on its name. The search uses a start index called `I` next to a loop variable `i`. The save routine juggles two near-identical names, `tmpPath` and `tmp_path`, for different things. Both row-loading loops keep counters nobody reads and build throwaway arrays. A comment on the search claims matching is both ordinal and culture-based. I want this tidied so the names and comments say what the code does, with no change in behaviour for users.

The window wires three buttons in `AwakeFromNib`. Search data scans column 1 of the table for the text box value, starting just after the current selection, and selects the first hit. Load more appends the next batch of `pre_results.list_results` as `TObject` rows, pumping events every 100th row. Save results writes each row as id, tab, data to a UTF-8 file with no byte order mark, then shows a message with the path. All of that is fine; the trouble is how it reads.

Several names mislead. `CmdSaveResults_Activated1` looks like a second copy of a handler, but it is the only one. In `CmdSearchData_Activated`, `I` and `i` differ only by case, so the loop start is easy to misread. I'll call it `iStart`. In the save handler, `tmpPath` is the folder the dialog opens in and `tmp_path` is the file the user picks. I'll rename them `start_folder` and `save_path` so each name says its role. Inside the write loop, `line` is declared empty and assigned on the next line; one initialisation is enough.

There is also dead code. Both loading loops, in `CmdLoadMore_Activated` and in the later initial-load loop, increment a `count` that is never read. Both also pack `item.id.ToString()` and `item.data` into a `string[] args` just to index it straight back out. I'll drop the counters and pass the two values directly to the `TObject` constructor. The argument order and the eight empty strings stay as they are.

The search comment says matching is "case-sensitive and ordinal by culture rules of IndexOf". Ordinal and culture-sensitive contradict each other. `IndexOf(string)` with no comparison argument uses the current culture, so the comment should just say case-sensitive by culture rules. I am not changing the comparison itself. That would change which rows match, and this is meant as a cleanup. The `(int)` cast on `listresults.SelectedRow` in the condition adds nothing for a comparison against -1, since `SelectedRow` is probably a native integer, so I'll drop it there and keep the cast where the value becomes an index.

I am deliberately leaving behaviour alone everywhere else. That includes the no-wrap search, the early return on a cancelled dialog, and the overwrite flag on `StreamWriter`. It also covers the two loading loops, even though one runs with `< iEnd` and the other with `<= iCount`. Nothing else in this file calls the old handler name. I still need to check whether any other file, such as a designer or outlet file, refers to `CmdSaveResults_Activated1` before renaming it. If the handler is only attached in code through `Activated +=`, the rename is contained.

Since this is a refactor, a test should pin down that outputs are unchanged. Saving should produce exactly one id-tab-data line per table row, with no BOM, replacing any existing file. A cancelled save dialog should write nothing and show no message. Searching with a selection should begin at the next row and never wrap to the top; searching with no selection should start at row 0. Loading more should append rows whose column 0 is the item id and column 1 is the item data, in list order.